When a flag changes through the Flags collection rather than by clicking, for example when Total is assigned, the bitflag list's check boxes keep their old state. The displayed checks should always match the flags' IsSet values so the control shows what is really stored.

At present, syncing runs one way only. The ItemCheck handler copies the new check state into m_Flags[e.Index].IsSet, where an indeterminate check also counts as set. m_Flags_FlagChanged, however, only forwards the event to FlagChanged subscribers and never touches the check boxes. So when something like Total sets a flag, the check box for that flag stays stale. The obvious fix is for m_Flags_FlagChanged to find the flag's position with m_Flags.IndexOf and call SetItemChecked.

That creates a loop. SetItemChecked raises ItemCheck, ItemCheck sets IsSet, and setting IsSet probably raises FlagChanged again. I break it by writing only when the value actually differs, on both sides. The ItemCheck handler compares IsSet against the new state before assigning. The FlagChanged handler compares GetItemChecked against IsSet before calling SetItemChecked. A flag that is already consistent therefore causes no second round trip.

I keep FlagChanged raised after the sync. I still need to confirm that IndexOf matches the list item order. A test should assign Total and check every item's checked state. It should also confirm that a user click still updates IsSet and raises FlagChanged exactly once.